The code that loads, adds, deletes and edits the customer receive-domain site settings still uses the old `HttpHandler` client and `Logger` logging. The rest of the project's settings code is moving to the shared HTTP client in `HistoryRecord.Common.Http` and to the project's debug logger. These four methods should follow, so one client and one logging path serve every settings request.

Callers must see no difference. The posted fields, the endpoints, the codes 0 and 3 to 8, and the `msg` values should all stay exactly as they are.

Each of the four methods builds an `HttpHandler` and sets `Option_POST_Data_Encode` to 2 and `Option_POST_RetHead` to true. It then posts `sn` and the first three characters of `SITEID`, plus an `id` for delete or a zipped "ww" stream for add and edit. It checks `HasError` and reads the server's reply through `GetResultStr("r")`. The listing method also takes a response stream from `Post_Return_StrStream` and unpacks it with `Post_Return_StrStreamEx` before parsing lines into a `JArray`. Every failure path except the listing method's "nodata" return logs through `Logger.Instance().Log`.

The need is consistency rather than a bug. The neighbouring settings code already drives `wwHttp` and `MyDeBug`-style logging, and keeping a second client alive only for this class means two sets of error semantics to reason about. I am switching to `wwHttp` because the other callers are already using it, and I am copying their setup rather than inventing my own: `PostMode = 2` and `KeepAlive = true`.

The mapping is mostly mechanical:
- String values go through `AddPostKey`, and the zipped `MemoryStream` goes through `AddPostZipFile`.
- A plain post becomes `GetUrl`, and the streamed one becomes `GetUrlStream`.
- `HasError` and `HttpErrText` become `Error` and `ErrorMsg`.
- The reply moves from `GetResultStr("r")` to `Headers["r"]`.
- The unpacking call becomes `jieya_Stream(response_stream, false)`. Its name is unclear, but it is the member that takes the response stream and a flag the way the old one did.

I could wrap the client in a local helper to shrink the four near-identical setups. I won't, because the sibling files call `wwHttp` directly and a one-off wrapper would diverge again.

Behaviour I must keep is spelled out in the comments:
- An HTTP error gives code 3. The listing method sets `msg` to "httperr"; add, delete and edit put the error text itself in `msg`, now `ErrorMsg`.
- The listing method needs "load ok" at position 0 of the reply and a non-null stream, or it returns code 4.
- Add maps "add ok", "add err0", "add err1" and "add err2" to 0, 6, 7 and 8, and anything else to 4.
- Delete and edit need "del ok" and "edit ok" at position 0.
- Any exception yields code 5.

One edge case deserves care. If `Headers["r"]` is absent it is probably null, so the following `IndexOf` throws and lands in the catch with code 5. The listing comment already describes a missing "r" ending there, so the outcome matches. The `SITEID` requirement also stays: a value shorter than three characters still throws from `Substring(0, 3)` and returns code 5. Another settings file now sends `SITEID` with its prefix removed, but these endpoints keep sending the first three characters, and I am leaving that as it is.

Alongside the client, every `Logger.Instance().Log` call becomes `MyDeBug.debug` with the same message text. The file needs the `HistoryRecord.Common.Http` import. I still need to check that `MyDeBug` resolves in this namespace without another using, and that nothing else in this class references `HttpHandler`.

A test should stub the server and pin several things:
- the posted keys (`sn`, `siteid`, `id`, and the "ww" file for add and edit) and the three-character site id;
- each reply prefix mapping to its code;
- an HTTP failure giving code 3 with "httperr" for the listing and the error text for the others;
- a missing "r" header giving code 5;
- a valid "load ok" reply whose unpacked stream produces the expected `JArray`.